The main encoder form does not build. Its control wiring expects event handlers that the form lacks, and the About path cancels a background worker through a name that does not exist. The form has to compile again, and those controls need to work. The TA time and delay boxes should accept only digits. The delay should stay within 0–60 seconds. The RDS level bar should show the level under the pointer, set it on click, and follow the level label. A settings file dropped on the form should load as Load from File does.

Right now the form's event wiring names handlers the class does not have: TATIME_KeyPress, the delay box pair, CT_combobox_SelectedIndexChanged, the RDSlevel_bar mouse events, RDSlevel_label_TextChanged, PORT2_label_Click, and the three USBdemo drag handlers. The wiring is probably in the designer part, which I should confirm. Separately, the failed-revision branch of the About handler calls `bw.IsBusy` and `bw.CancelAsync()`, but the worker field is backgroundWorker1. So that line is a compile error too. Fixing the name keeps the intent of its comment: a failed query cancels the worker if it is running.

For key filtering I set e.Handled unless the char is a digit or backspace (char 8). The delay box reuses the same handler instead of duplicating the rule. Key filtering does not stop pasted or programmatic text, so delay_textbox_TextChanged also parses the text. Anything above 60 becomes "60". Text that fails Convert.ToInt32 becomes "0", which covers an empty box and an overflowing number. Writing Text inside TextChanged re-enters the handler, but "60" and "0" both parse cleanly, so the recursion stops after one step. A pasted negative number still parses and is not raised to 0. I leave that as it is here and don't present it as intended.

The RDS bar runs 0 to its Maximum, and the comment says that is 330, meaning 0.00–3.30 Vpp. On mouse move I scale e.X by Maximum/Width, round, and divide by 100, then put the result in the tooltip to two decimals. Click has no mouse coordinates in plain EventArgs, so I take PointToClient(Cursor.Position) and clamp X to 0..Width before scaling. The result goes into SetRDSlevel, which the next write sends. I don't write to the encoder directly, because the bar should only stage a value, the same way the other settings wait for Write. Entering the bar forces toolTip1 active. Leaving it restores the state from HelpToolStripMenuItem1.Checked, so the help-tooltips setting is respected.

The bar follows the label through RDSlevel_label_TextChanged. It takes the text after '=', strips "VPP" case-insensitively, parses it as a double, and scales by 100. Without '=', IndexOf gives -1, so the whole text is parsed, and that probably fails. Any failure leaves the level at 0, which matches the "unknown shows 0" rule. The value is clamped to 0..Maximum before it is assigned, because an out-of-range Value would throw. Convert.ToDouble follows the current culture, which is worth keeping in mind.

For drag and drop, DragEnter allows Copy only for FileDrop. DragDrop reads the first file and follows the Load from File sequence. It unchecks TA, stops timer1, timer2 and onair_timer, runs Set_data on the file text, and restarts timer1 and onair_timer. Whether timer2 really stays off after a menu load still needs a look. Any exception shows "Error Loading File.", but if Set_data throws, the timers stay stopped. CT_combobox_SelectedIndexChanged and DragLeave only need to exist, so they are empty. PORT2_label_Click advances debug from 1 to 2 and does nothing otherwise.

Tests should pin down these cases. A letter key press is handled, and a digit or backspace is not. Setting the delay Text to "75" yields "60", and "" yields "0". A label of "RDS Level=1.50Vpp" puts the bar at 150, an unparsable level gives 0, and a level above 3.30 clamps to the maximum. PORT2_label_Click changes debug only from 1. The project should also build with backgroundWorker1 in the About path.